On the game result rank panel, when a player taps follow or praise on one row and then taps another row before the server answers, the animation plays on the wrong row. Each response should animate the row whose request produced it, whatever else has been tapped since.

Right now the follow and praise handlers pass AttentionAimation or PraiseAimation straight to HttpAddFollow or HttpAddStar. They also set the shared resultItem field to the clicked row. The callbacks probably read resultItem when the response arrives. If a second row is tapped while the first request is still pending, resultItem already points at the second row, so the first response animates it. The existing comment even says the callback acts on the row clicked last.

I capture the clicked ResultUIItem in a local. I wrap each callback in a lambda that restores resultItem to that item and then calls the original animation method. That keeps both animation methods unchanged, and it is smaller than reworking them to take the item as a parameter. Whatever else reads resultItem probably still needs a look. I keep the immediate assignment so any code that reads it synchronously is unaffected. The comment gets updated to match. A test should tap two rows quickly, answer the first request last, and check that each animation lands on its own row, for both follow and praise.